Several public names in the UI and settings code are misspelled, among them IsNewVertion, Initilized and GetPreviosRules. Every caller has to repeat the typos, and they make the code harder to search and read. Correct the spellings throughout, with no change in behaviour.

The main menu init creates PopupInfoUpdate while AppSettings.Instance.IsNewVertion is true. The statistics button falls back to PopupFreeGame's Initilized overload with TypePopup.Facebook. The same misspellings appear in the other classes with an Initilized method (the advertising callback, the win/lose popup), in the bootstrapper, in AppSettings' private _lastAppVerstion, in GetPreviosRules and in a local called levedata. This is a pure rename. The property, the methods and all their call sites have to change together, or the build breaks.

One trap to avoid is renaming the PlayerPrefs keys. "rate_it_key" and "version" have to stay as they are, or saved settings from existing installs would stop being read. Only the C# identifiers change. I should probably also check scenes and prefabs for anything that binds to these methods by name. The existing AppSettings test only needs the renamed property. It should still show that a new version is noticed on first launch, not on the next launch with the same version, and again after the stored version string changes.